The control property setters in the scanner form, such as the ones for Button1, CheckBox9 and CheckBox1, are cluttered. Each null check is first stored in a throwaway boolean local before the if that uses it, and that local is reused for a second check. This makes simple event-wiring code harder to read and review. The setters should read plainly while behaving exactly as they do now.

Each wrapped-control setter builds an EventHandler for its handler method, such as Button1_Click or CheckBox9_CheckedChanged. If the current backing field is non-null, it unsubscribes that handler. It then assigns the new value, and if the new field is non-null, it subscribes the handler. The null tests go through a local named flag that is assigned, tested once, reassigned and tested again. That local adds nothing: it is never read anywhere else, and it only hides the intent. I will put the comparison straight into each if condition. I am not restructuring further. Switching to null-conditional event syntax or rewriting the setters would be a larger change than needed, and the existing comments about delegate equality and null assignment still describe the flow accurately.

The behaviour has to stay identical. The order is still unsubscribe from the old control, assign, then subscribe to the new one. Assigning null still leaves the handler detached without attaching anything, and the same delegate instance value2 is used for both the remove and the add. Other setters in the file probably follow the same pattern and would benefit from the same treatment, so I should check them. A test should show two things. First, swapping one control for another moves the Click or CheckedChanged handler so that only the new control fires it. Second, setting the property to null leaves no handler attached.